The game's maintenance check, the open-browser check and the display-title check each call a game API host that is hard-coded in the client. Pointing a build at a different server, such as staging or a changed domain, means editing source in several places. These endpoints should use a game API base address taken from configuration, with the current host kept as the default.

Right now three calls in this file build their URLs from a literal host string: checkGameMaintenance, checkOpenBrowser and checkDisplayTitle. The last two also pass the result through Tools_common.replaceURLtoHTTPS before calling GetResponse, while the maintenance check sends its request without that step. NetworkConfig is getting a GAME_API_URL field whose default is the current host, and the config file can override it through nullCheckAndOverWriteParameter. So I only need to swap the literal prefix for NetworkConfig.GAME_API_URL and keep each path suffix and the existing HTTPS handling exactly as it is. I won't add HTTPS to the maintenance call. That would change its behaviour, and this work is only about where the host comes from.

Some edge cases. The configured value must not end with a slash, or the joined path will have a double slash, so the config entry should be written without one. If NetworkConfig.load never runs or fails, the static default still applies. Elsewhere, the topic-list call now uses DOMAIN_URL, so other hard-coded hosts in the project probably still need a look. A test should check that with no override each URL matches today's URL exactly, and that a configured value replaces the host in all three.